In the garage, a player can select another car they own, but the "not in use" state of the choose buttons has no way to actually switch to it. Picking a car should make it the one in use. The lobby should then show that car, and the list should mark it as in use instead of the old one. The choice has to be saved so that it survives a restart. Without this, bought cars can never be driven.

Today GarageManager shows chooseBtns when a car is selected, and SetSelectBtnState picks between two states: 0 for not in use, 1 for in use. The only wired action is cancelBtn, which returns to the list with the close button. When state 0 is shown there is nothing to press to put the selected car to use. So curCarIndex, curSkinIndex and carLevelIndex in GlobaldataManager never change from the garage.

I'll add a useBtn field inside the not-in-use state and hook it up in Awake next to cancelBtn. Its handler writes cIndex, sIndex and carLevelIndex into GlobaldataManager. Those setters probably persist the values, which still needs a check. It then calls MyGameManager.ChangePlayerCar so the lobby model swaps. Next it walks the ShopItems, setting isUsing from isSelect and calling SetIsUsing so exactly one item is marked. Finally it switches to state 1 and plays the click sound when sound is on. Deriving isUsing from isSelect avoids tracking the previous car separately. This assumes only one item is selected at a time.

The test scene has to parent useBtn under the notUsing object so it hides with that state. The J24 test should select the other car and press use, then check that the saved indices become (2, 0, 1) and that player.carIndex is 2. It should also check that the usingLabels and select-button states flip. It then restarts from the same device directory, rebuilds the lobby, and confirms both the lobby car and the garage mark come back from saved data.